Several player-side bugs need fixing together. When the player's weapons are torn down, the weapon objects stay in the scene. Switching weapons sometimes hides the wrong weapon instead of the one just put away. Taking damage does not reliably lower armor and life, so the death check can miss. Picking up an ammo kit gives less reserve ammo than one full magazine, because the loaded clip is counted against it. Teardown should remove the weapon objects. A switch should hide the weapon just put away. Damage should hit armor first, then life. An ammo kit should add a full magazine, up to the weapon's maximum.

In teardown, the loop over weaponManagers passes each manager to Object.Destroy. That destroys only the component, and the weapon GameObject with its model and children stays alive. I'll destroy weaponManagers[i].gameObject instead. In the switch path, the weapon to hide is found by taking (activeWeaponIndex + 1) modulo the array length. That only equals the weapon just left when the index arithmetic happens to line up, and it breaks with more than two weapons or when the index is updated elsewhere. The code already holds the right object before reassigning activeWeapon, so I'll capture activeWeapon.gameObject first and pass that to the DeactivateWeapon coroutine. This is simpler than fixing the index math and does not depend on when activeWeaponIndex changes.

In the damage routine, totalHealth and targetHealth are computed, but before the life check nothing writes them back to target.life or target.armor. I'll have armor absorb damage first, floored at zero, and set life to targetHealth minus the remaining armor. If the hit fits within armor, life is untouched. If it exceeds armor, armor goes to zero and life drops by the rest, floored at zero by the existing clamp. The clamp's upper bound of 255 could shave life only if life plus armor ever exceeded it, which probably never happens, but I'll keep it in mind.

For the ammo kit, setupWeaponAmmo without a refill pulls the current clip back out of TotalAmmoCount. Adding only MagazineCapacity therefore nets less than a magazine. I'll add CurrentAmmoCount into the clamped sum, so clip and reserve together are capped at MaxAmmoCount. I should check setupWeaponAmmo to confirm that subtraction. Tests should pin down these cases: no weapon objects remain after teardown; the correct weapon is hidden after a switch with three weapons; damage below, equal to, and above armor; and an ammo kit used with a partly full clip and near the maximum.